Under Mono, the main window never raises its Shown event. Everything deferred to "once the window is up" therefore never happens: the login dialog, the offline simulator with its simulated login, and loading log files for log analysis. These should run on Mono just as they do on Windows, once the window is visible.

Separately, automated tests need to start the program the way an edition does, beginning just after the licence step. Today startup cannot be entered at that point.

Right now the start method runs `License.Validate()` and `License.LoadSettings()`. It then continues straight into `InitLog`, `CheckDependencies`, the self-update check and the rest of startup, all in one body. A test harness cannot begin after the licence step without going through it. I want to split everything after `LoadSettings` into its own method, keep it internal, and have the start method call it. Behaviour for a normal run stays the same, and a test can call that method directly once it has set the client and processed the command line. Tests reaching an internal member probably needs the assembly's friend-assembly setting checked.

Three places defer work with `Shown += ...`: `ShowLoginDialog`, the offline simulator's show-and-simulate block, and the log analysis loaders followed by `Utils.EnterLogAnalysisMode`. Since Mono raises no Shown for this window, all three are silently dropped there. I want one small helper that subscribes to `Load` and calls `BeginInvoke(action)`. By Load the handle exists, so `BeginInvoke` is valid. The posted call runs from the message loop after the window has actually appeared, which matters because the login dialog and the simulator are owned by this window.

Calling the actions directly inside Load would run them before the window is visible. `Activated` can fire again each time the window regains focus. A global `Application.Idle` hook is not tied to this window. Several deferred actions keep their subscription order, because Load handlers run in order and the posted calls queue in that order.

Starting the user config also has to publish the config set before loading it, because its loading reads `Config.User`. A test should start the program with `-nologin` through the post-licence entry on an STA thread. It should then confirm the window comes up, and that deferred work such as loading a log file actually runs.